The data-server test in Job16AdsAndDataServerTest wins stage 1 by brute force. It swipes every tile of the board right and up, twice, until something happens to win. That is slow and hard to follow. The test should win stage 1 in a short, known way so that the upload of a record to the data server is triggered quickly and predictably.

Right now ARecordUploadedByOneRunIsSyncedByAnother builds one long script in a StringBuilder. It starts with Login + Play, then runs two rounds over y from 1 to 7 and x from 0 to 8. For each cell it swipes right and then up, with 60 frames after each swipe. After that it waits 400 frames and checks for "DataServer POST succees" and the launch-event POST message. That is hundreds of swipes and many thousands of frames. Whether the stage is won depends on the board behaving the same way every time.

Job07StartOnMapTest already holds WinStage1, a hand-made winning sequence for the seed the tests use. I'll make that constant public and reuse it here, so the tests don't carry two different ways to win the same stage. One catch: WinStage1 starts by clicking the map, so it cannot come straight after Login. My plan is to log in with one Start, which should keep the Facebook id for the next start. A second Start then runs a few frames, WinStage1, and the 400-frame wait. I should still check that the id really carries over between runs. The asserts stay as they are, and they pin down that the upload happens.